Device lookup in the DTable device manager reports success even when GenerateDevice returns null, so callers get true together with a null device. In one path, a device reference the caller already holds is overwritten with null. Lookups should report success only when a device actually exists, and should leave an existing reference alone when generation fails.

Right now, once a non-empty productId is found, the code assigns the result of GenerateDevice to device and returns true without checking it. GenerateDevice can return null, as the existing comment already says, so a caller may trust the true and then hit a null reference. In the first path I return device != null, which hands the outcome straight to the caller. In the second, nested path I return true only if device is non-null; otherwise control leaves that block and continues through the rest of the method. That may be a later fallback or the final false return, and I still need to check that device ends up null or unchanged there. In the third path the method refreshes an existing device, and a null result currently replaces the caller's valid reference.

I could null-check at each call site instead, but the methods' contract should be that a true result means a usable device. So I fix it in these methods rather than in their callers. For the refresh path I generate into a local first and assign it only when it is non-null, still breaking out of the loop as before. I also update the comment to say the caller's reference is kept. Tests should stub GenerateDevice to return null for a known productId and check three things: the first path returns false, the second path does not return true with a null device, and the refresh path keeps the original device instance.